The card reports on the gift card screen each have a product filter and a status filter. Their setup steps refer to a per-report product lookup and status lookup for every report, but nothing fills those boxes, so the filters are empty and the screen cannot offer a product or status to filter by. The product box should list the current company's items of every type. The status box should list the entries of the status table. Every card report shares these same two lists, so switching reports always shows a consistent, current choice.

The card report code in this user control probably calls a family of per-report lookups when a report is chosen: LookupGCCardProduct, LookupGCCardProductByAging, LookupGCCardStatus, LookupOutgoingStatus and so on. None of them has a body in this class, so the product box cboCommon and the status box cboStatus are never filled. I still need to check every call site so that each referenced name gets a matching method, because a missing name means the control does not build.

Every report filters on the same things: the company's items and the rows of the status table. Separate queries per report would only repeat the same two loads. So I'll write one product loader and one status loader and have every per-report lookup delegate to the matching one. I could instead rewrite each caller to call the shared loader directly. That would touch many scattered call sites, though, and it would lose the report-by-report names, which still help if one report later needs a different list. Thin wrappers keep the callers unchanged.

For products, ResourceCommon.PopulateItemLookup already knows how to fill a lookup with the company's items. I'll pass Globals.g_DbConnection, Globals.g_CompanyID, cboCommon and ItemType.All. The literal 1 it expects is unclear from this code alone, so I'll check its meaning in that helper before relying on it. For statuses, LookupStatusTable returns a DataSet, and I have to be defensive. If it returns Nothing, has no tables, or its first table has no columns, I leave the box alone rather than throw. Otherwise I reset EditValue to an empty string so an old selection cannot point at a key missing from the new list. I also clear the view's columns so the grid rebuilds them from the new source, then bind the table. The first column becomes ValueMember. DisplayMember is the second column, or the first again when the table has only one. That is why the index is the smaller of 1 and the last column index.

One consequence worth noting: when the status query comes back empty, the box keeps whatever it showed before. That is acceptable for a filter, but the tests should cover it so nobody mistakes it for a fresh load. No other file should need changes, as long as PopulateItemLookup and LookupStatusTable keep their current signatures. I should confirm that, along with the modGeneratedCodes naming region that follows.

Tests should pin down several cases. After any product lookup, cboCommon holds the current company's items. After any status lookup, cboStatus is bound to the status table with column 0 as the value and column 1 as the display. With a one-column status table, value and display both use that column. A Nothing or empty DataSet leaves the box untouched without an exception. Switching between two reports yields identical lists and a cleared status selection.